Some local variables in the zombie behaviour code have terse, cryptic names: zrigs and zr for the rigidbody loop that clears spawn velocity, and z for the ZombieIdentity lookup in the Awake scaling pass. There is also a wordy anonymous-delegate wrapper around the die action that arms the explosion. These make the code harder to read and maintain than it should be. I want descriptive names and a simpler form for that callback, with behaviour, log text and timing exactly as they are now. The goal is to make these spots easier to follow for whoever touches them next.

Right now Start calls Apply and then fetches every Rigidbody in the children, inactive ones included. It zeroes velocity and angularVelocity on each non-null one and logs "[ZombieFull] NoWalkBack: cleared birth velocity (" with the count. The Awake scaling path looks up a ZombieIdentity on the object, falls back to the parent, and returns early if the identity is missing or has an empty unitName. Otherwise it passes that name to UManager.ApplyRigScalesFor. Separately, Apply registers a die action that calls Explode(unit) through new Action(delegate () { ... }).

Nothing is broken. The problem is readability. Names like zrigs, zr and z say little. The z prefix seems to hint at "zombie", but everything here is zombie code, so it adds nothing. I'll rename them to rigs, rig and identity. Those read naturally next to the comments that already talk about rigs and a stamped identity. In this file "rigs" seems free as a local name inside Start, but I should still check for any field it could shadow. The other files in this cleanup follow the same pattern, with names like blueprint, tuning, parent and changedCount, so these names match.

For the die action, a lambda () => Explode(unit) compiles to the same delegate kind that AddDieAction already accepts, since it took an Action before. The lambda captures unit the same way the anonymous method did, so the closure semantics don't change, and one action is still added per Apply call. I'm not touching the try/catch around it or the comment about one explosion per ZombieSpawnBehavior.

Edge cases are mostly about not slipping. Every reference to the old names has to be updated, including the log string concatenation, so the message text and count stay identical. The null check inside the loop and the empty-name guard must keep exactly their current conditions. A test, if any, should confirm that rigidbodies, including inactive ones, still end up with zero velocity after Start. It should also confirm that the log still prints the same count, that a missing or unnamed identity still skips the Awake scaling, and that a dying unit still triggers exactly one Explode.